When a player asks to collect candy from a bucket, the handler scans every CandyBucket in the scene before checking whether the mod is enabled, gameplay is on and the game is racing. Requests outside those conditions should be turned away without doing that scan.

In the collect-request handler, I take the bucket id from the request and then compute `placed` with `FindObjectsOfType<CandyBucket>()` and an `Any` match on id and `Placed`. That scene-wide search runs before the early return on `p.Enabled`, `p.Gameplay` and the RACING state. So every request pays for the scan, including the ones I am about to reject. `FindObjectsOfType` is not cheap and could be hit often, so the work is wasted whenever the feature is off or we aren't racing.

The fix is to compute `placed` after that guard, just before `CandyRules.CanCollect` uses it. The lookup has no side effects and the guard doesn't read it, so moving it changes no outcome. I considered caching placed buckets, but that is a larger change than this needs. A test would check that disabled or non-racing requests still return with no candy granted, and that valid racing requests behave as before.